Catch registration into the catalog keeps an extra local copy of each catch, with a comment claiming the model-building callbacks need it. The copy looks redundant and the comment misleads readers. Simplify the code while each catalog item still builds the model for its own catch.

Right now the loop over catches skips "gf_stash" and adds an ItemSpec for every other catch. Before that, it copies the loop variable c into a local k so that the BuildModel lambda captures k. The comment says each closure keeps its own catch. Every other field that uses the catch, including Id, Name, Price and Description, already reads c directly. The loop header sits just above this block, and c is probably a foreach iteration variable. In current C# that variable is fresh on each pass, so a lambda that captures c already binds to that iteration's catch. If c is instead declared inside the body of a plain loop, it is also fresh per pass. I still need to confirm which form the header uses.

If either case holds, I can drop k and its comment and have BuildModel call FishModels.Fish(c). Nothing else in the spec changes. The risk is a loop whose variable is declared once outside the body, which would make every item build the last catch's model. I will check the header before changing it. A test should build the registered catalog entries and assert that each item's BuildModel produces the model for its own catch and not the final one in the list. It should also confirm that the stash still gets no catalog item.